The storage-full time estimate in FactoriesHelper never finishes when an auto-send factory has no auto-charge. That factory sends once and then idles, so the loop keeps taking huge steps. It should instead report that there is no estimate (0), because the storage will never fill.

The estimator loops while GameOver is true. Each pass finds MinTime, the earliest finish of a charge or a production run, adds one second, and jumps ahead by that much. Idle factories count as int.MaxValue, so a pass with nothing running moves by a very large step. An auto-send factory without auto-charge sends once and then has nothing running. The storage never fills, and the loop has no point where it gives up.

I'm adding a FirstPass flag. After the first pass, if MinTime is still at least int.MaxValue, I return 0, meaning no estimate. I don't bail on the very first pass, because that pass is where the initial send happens, and it can itself report idle. The check comes before the +1 so it reads the raw value. A test should set up an auto-send factory with no auto-charge and assert the result is 0. A normal case with charges running should still give the same estimate as before.